The dual-mode display toggle and the real-time refresh-rate getter and toggle pass bare numbers (44 and 50) as VCP codes, while the rest of the monitor control code uses named codes. Express these in the same named form so the intended feature is clear and the values can be checked.

Right now the dual-mode toggle calls SetVcpValue with 44, sending 0x01 to enable and 0x02 to disable. GetRefreshRate reads code 50 through GetVcpValue, and RefreshRateEnabled writes 0x01 or 0x02 to that same code. These bare decimals stand out because nearby features go through the VCPCodes enumeration. I plan to use the matching VCPCodes members cast to int, which keeps the call signatures as they are. I am not adding new constants here because the enumeration is already the shared source of truth. The 0x01 and 0x02 on/off values stay the same.

Before I change anything, I need to check the real values of the enum members. If the enumeration defines these codes in hex, say 0x44 and 0x50, then the number sent to the monitor changes, and this turns into a behaviour fix rather than a pure rename. I should confirm which code the hardware actually expects. A test should assert that each method passes exactly the enum's value for its feature, and that enable and disable map to 0x01 and 0x02.